The message popup builds its item grid out of the colleague popup's layout, but the nine item slots (an image and a text label in each) are never resolved at startup. As a result, the popup can't place its items in the three-by-three grid, and its entries don't appear or can't be tapped. What is wanted is for the message popup to show up to nine items, each with an icon and a caption, in the same grid the colleague popup uses. Users need this to get at the message actions from that popup.

The startup resource registration already wires the colleague popup's drawables, such as deskphoneincomingcallsource, call and pin, through CybebexRes.getResId with ResourceTypes.drawable. After that it goes straight on to the MessageBox layout and button ids. Nothing resolves the view ids for the grid cells of the colleguepopup layout. Those are the image buttons named but_row_col and the matching text views named text_row_col, for rows and columns 0 through 2. The message popup fills its slots through MessagePopup.AddItem, which probably looks up ColleguePopup's static slot ids, and those are still unset. That is the root cause: the ids stay at their default value, so the slot lookups turn up nothing.

My fix is to resolve all eighteen ids once, in this same initializer, next to the other ColleguePopup resources. Each goes into a static pair, res_image1/res_text1 through res_image9/res_text9, numbered row-major so that slot 1 is but_0_0/text_0_0 and slot 9 is but_2_2/text_2_2. I could have had AddItem resolve ids lazily by building the names at runtime. But every other resource here is resolved up front in one place, and keeping to that pattern means a misnamed resource turns up in a single spot. I'll add a short comment saying these belong to the message popup even though they sit on ColleguePopup.

The ColleguePopup class needs the eighteen static int fields declared if they don't exist yet. AddItem, or whatever fills the slots, needs to map an item index to the right pair. The layout must actually contain views with exactly these names, and each text id must sit beside its image in the same cell. That still needs a look, because a typo gives back an id of 0 rather than an error. I also need to check what AddItem does with a tenth item: it should ignore it or report it clearly, never write to a missing slot.

A test should check that after initialization all eighteen ids are nonzero and distinct. It should also check that slot n matches row (n−1)/3 and column (n−1)%3. An end-to-end check should add nine items to a message popup and confirm each icon and caption land in the expected cell.